The routine that finds each sprite-sheet cell's visible bounds carries its own hand-written scan for the tightest box around non-transparent pixels. That duplicates the "trim to visible pixels" logic the editor already has, so the two can drift apart. The palette conversion routine also has an early exit for zero-size images that looks redundant. I'd like one shared notion of visible bounds, with the same per-cell results as today, and less special-casing.

For every cell, the bounds routine reads the pixels with read_region. It treats a pixel as invisible when its alpha is at or below alphaThreshold, or when it exactly matches the optional transparent colour key. It then tracks left, top, right and bottom by hand. If nothing is visible it adds Rectangle.Empty; otherwise it adds the cell-relative box. I want to map each pixel to a visibility flag using exactly that test, keeping `<=` on alpha and the colour-key comparison through ToArgb. I then pass the flags with cellWidth and cellHeight to ImageSilhouette and read AllPixelsTransparent, Left, Top, Width and Height from it. That is better than keeping a second min/max loop, because this kind of loop is easy to get subtly wrong in one copy only. I still need to confirm that ImageSilhouette reports the same exclusive-edge width and height the old loop produced.

In the palette conversion, I plan to drop the guard that returns early when the bitmap has zero width or height. That relies on read_region and the indexing loop coping with an empty rectangle, which needs a look before I trust it, since locking a zero-size region may not be allowed. Tests should cover several cases: a fully transparent cell giving Rectangle.Empty, a single visible pixel at a corner, a pixel whose alpha equals the threshold counting as transparent, a colour-keyed pixel being ignored, and a cell visible from edge to edge. A zero-size conversion case would settle the guard question.